Analogue channels and encoders on the panels never reach clients. Turning a knob such as the MIP's ISIS QNH does not give a client the two directions, and an ADC channel such as the captain's ND brightness never arrives as its axis. Clients that register these axes and encoders should get the calibrated value for an axis and one event per turn with its direction, including during a scan.

Right now Worker_InputChangeStateEvent sends an ADC channel as the chip's value with no client id, which leaves a scan with no way to ask for it. The server's chip-level SendHardwareEventAsync only handles the avionics address covered by the legacy profile filter and drops everything else, so panel axes go nowhere. For digital inputs, when EventTranslator lists the input at its chip (an encoder's lines), the handler sends each line on its own under the chip address with its input index. A single line opening or closing does not say which way the knob turned. That is why encoders give no usable direction.

My plan is to have the server do the work at chip level. For a non-avionics device it maps the chip to an axis: the legacy profile's AxisFilterEvent first, otherwise the SDK table's axis with CalibrateDataForEvent. If neither applies, it asks EventRegistrar for the registered encoder index and direction from the chip state. The handler then stops sending encoder lines as single inputs and passes ClientId along with ADC values. I need to check that Worker_ChipChangeStateEvent already forwards the chip state to that overload, because encoders now depend on it. Switches whose input is not in the table still go out at address 0. The tests should cover an ADC value arriving at a subscribed client as CSNDBRIGHTNESS with its value, and a QNH turn forward and back arriving as true then false.